The C# binding for the support-library ScriptIntrinsicBlend has no static factory. Other intrinsics such as blur, color matrix and convolve can be created with Create(rs, element), but blend cannot. Callers therefore have no supported way to get a blend intrinsic to run from managed code. Please expose the Java create(RenderScript, Element) method on ScriptIntrinsicBlend so it works the same way as the other intrinsics and returns a usable, properly wrapped instance.

Right now the ScriptIntrinsicBlend wrapper only has the protected (IntPtr, JniHandleOwnership) constructor. After it come the kernel-ID marshalling pieces, starting with KernelIDAdd. Managed code has nothing it can call to get an instance. The Java class builds instances through a static create(RenderScript, Element) that returns ScriptIntrinsicBlend, so that is the method to bind. I follow the usual generated pattern. A static IntPtr caches the method ID, fetched lazily with JNIEnv.GetStaticMethodID against class_ref using the exact JNI signature. Two JValue arguments go in a stackalloc buffer. The call goes through JNIEnv.CallStaticObjectMethod. The result is wrapped with Object.GetObject<ScriptIntrinsicBlend> using TransferLocalRef, so the local reference is handed over and not leaked. I mark it with a Register attribute carrying the same signature and leave the connector empty, because a static method can't be overridden. I don't invent a public constructor, because the native side has to do the allocation. The empty try/finally keeps the shape of the other generated members.

A null rs or element is passed through as a null JValue, and the Java side is left to reject it. There is probably no managed check worth adding here. A test should create a blend intrinsic with U8_4 and check that a non-null instance comes back. Ideally it also runs one of the blend kernels over a tiny allocation and compares the bytes, in the same style as the existing intrinsic tests.